The save-and-next flow of the EXIF writer has no test coverage. When a user edits a picture's description and saves, the first-ever state of the file must be kept as a backup exactly once, no temporary file may be left behind, the picture must stay valid, and the form must move on to the next picture with saving disabled again.

I want a test for pressing the write button after editing a description. Two saves on the same picture are what matter. The `_org` copy must hold the bytes from before the first save. A second save must not overwrite it with the already-edited file. I set up a folder with harbour.jpg and market.jpg, read harbour's bytes up front and start the form on it. The write button should begin disabled and only turn on after a key press in the description box. So I raise OnKeyPress through the Ui helper instead of relying on the Text change alone.

Inside a loop of two saves, I check several things after each click. The `_org` file still equals the original bytes. No `_temp` file remains. Harbour still loads as an image of the expected 64 by 48 size. The form now shows market.jpg with its title and description through the existing AssertShows helper, and write is disabled again. Clicking buttonBack returns to harbour for the second pass. That exercises the "only once" rule without adding any code outside the test.